When a gather address points at an element of a value array such as Sys.P[900], the gather seems to record whatever the element held when its address was set, not its live value. A P-variable changed after setup should show its current value in the gathered samples. Without this, gathered data for P-variables is misleading.

In Variable.GetVariable, an address that indexes into an array resolves the element right away. It calls GetValue(index) on the array and keeps the result as the target. When no property follows the index, propInfo is null, so Value returns the stored target. For a boxed primitive like a P-variable element, that is a frozen copy taken when the address was resolved. Properties are read through PropertyInfo each time, so they stay live. Only indexed leaf elements go stale.

I will have a Variable keep the array and the index when the bracketed index ends the address (nothing is left and no property is pending). Value will then read the array element on every access. Elements that go on to a property path still resolve as before, because the element there is probably a reference object whose property is read live anyway. The test should gather Sys.ServoCount together with Sys.P[900], set p900=7 only after the address is assigned, and check that a generated gather line ends with " 7". It should also check that gathering finishes and the simulation keeps advancing.